The loading state no longer builds against the current engine API. Several blending, render-state and pivot names it uses, and its state interface reference, have been renamed, and other screens are being moved to the new names at the same time. Separately, starting the game with `-level_test` does not load the given level file. We want that file to take the place of the configured chapter and level when loading begins, so designers can try a level in the real game flow. Without the flag, play must stay exactly as it is now.

Today `GameLoading` still uses the old engine names. It sets up both its background card and its tips card with `ExAlphaBlendingMode.Alpha` and `ExRenderState.CullCCW`. The tips card uses `ExPivotHint.UpperLeft`, and the class implements a bare `IState` through a `using ExEngine.ExFSM` directive. The engine now names these `Translucent`, `CullCounterClockwiseFace` and `TopLeft`, and the other screens are moving to the same names. I'll switch this file to match and change nothing else about how the cards render: the tips keep their upper-left anchor, and scaling stays on the background only. I'll refer to the interface as `ExFSM.IState` and drop the `ExFSM`, `Input` and `ExContentProcessors` usings, which the parts of the file I'm touching don't seem to need. Before deleting them I still need to check that nothing elsewhere in the partial class relies on them.

`StartLoadLevel` currently only passes `m_StartLevelKey` to `LevelMan`. To support `-level_test`, I'll read the parsed test-level settings from `Config`: the file, chapter and level. I'll ask `LevelMan` to load that file into that chapter and level slot. This has to happen before `SetStartLevelKey`, so the pool already holds the replacement when the start level is chosen. An empty file string means the flag wasn't given, and the normal path runs unchanged. I'm comparing against `""`, so the config default needs checking to confirm it is empty rather than null. A null value would pass the check and try to load nothing.

A test should confirm two things. With the flag set, the targeted chapter and level resolve to the supplied file. Without it, the pool and start level match the current behaviour. The build itself will catch any old enum names still left in this state.